The responder ID in this unit does not use the context-specific tags that its own comments describe. Both reading and writing build the tag from SB_ASN1_CONSTRAINED combined with 1 or 2. That is probably not the encoding the comments mean by context tag 1 for the responder name and tag 2 for the key hash. Responder IDs written by other software are then not recognised and are silently left cleared, and ours may not match what others expect. Loading and saving should use the proper context-specific tags. The unit should also build cleanly alongside the ASN.1 constant references being moved to SBASN1Tree elsewhere.

The responder ID loader checks TempTag with CheckType against SB_ASN1_CONSTRAINED | 1 for the name and SB_ASN1_CONSTRAINED | 2 for the key hash. The saver picks the same two values for TagId, using tag 2 when SHA1KeyHash is non-empty and tag 1 otherwise. The comment says these are context tags 1 and 2. A context-specific constructed tag is built on the A0 class byte, while the constructed flag alone probably yields a universal-class identifier. So any ResponderID from a conforming encoder fails both checks. It then falls through, leaving the ID cleared by the earlier Clear call. The two paths agree with each other, which is probably why a round-trip test would not catch this.

My fix is to use SB_ASN1_A0 | 1 and SB_ASN1_A0 | 2 in both the load and save branches. They have to change together, or our own output would stop loading. The inner handling stays as it is: the name is a constructed SEQUENCE passed to LoadFromTag, and the key hash is a primitive OCTET STRING.

Separately, the content-description check calls a bare Length(FContentDescription). Other files are switching ASN.1 constant references from SBASN1.__Global to SBASN1Tree.__Global, and I am probably touching how names resolve. So I qualify this call as SBStrUtils.__Global.Length to make it unambiguous. The other unqualified Length call, on SHA1KeyHash, still needs a look to confirm it resolves the same way. The SB_ASN1_A0 name should also be checked to resolve from this namespace.

A test should encode a ResponderID both by name and by key hash and check that the outer tag byte is the context-specific constructed form. It should load externally produced encodings of each choice and confirm the name or hash is populated rather than cleared. It should also do a full round-trip for both branches.